The scripted game host that the tests drive can tap, click, wait and read a Text's contents. It cannot report anything about how an object looks. A test cannot ask whether something is on screen or only switched on inside a hidden parent. It cannot read an object's scale, its position on the canvas, or how far an Image is filled, so tutorial focus moves and star fills go unchecked. The host also cannot reach a child by a path below an inactive parent. It cannot call a menu method that takes a GameObject argument.

Right now the host's command loop handles send, wait, text and prefs. The text command reads a Text component from the object that FindAny returns. FindAny tries GameObject.Find first and, if that fails, falls back to the first object from Resources.FindObjectsOfTypeAll whose name matches exactly. That fallback only ever compares a bare name, so a path like "Parent/Child" matches nothing when the parent is inactive and GameObject.Find cannot see it. The reflection call that invokes a component method by name also only converts its single argument to an int or leaves it as a string. A method that wants a GameObject, which some tutorial or menu handlers probably do, cannot be called.

I'll add a "show Name" command that prints one line per object. The line gives one of three states. It is "shown" when activeInHierarchy is true, "on, in a hidden parent" when only activeSelf is true, and "hidden" otherwise. The line also gives the localScale, the RectTransform's anchoredPosition, and the fill amount when an Image is present. I'll format the fill with the invariant culture, like the existing Float parser, so output doesn't change with the machine's locale. The cast to RectTransform assumes a UI object. A plain Transform would throw, but the loop's catch already turns that into a "cannot do" message, so I'll accept it for a UI-focused command rather than branching.

For FindAny I'll split the name on the first '/' only. The head is matched against every GameObject by name, and the rest goes to transform.Find, which handles deeper paths itself. I keep the first non-null hit, because several objects can share the head's name and only one may have the child. GameObject.Find still goes first, so active objects keep their priority. Names without a slash behave as before.

For the method call, I'll take the first parameter's type once. An int still gets int.Parse, a GameObject gets resolved through FindAny, and anything else stays a string. Tests should pin down these cases:
- the three visibility states, especially a child that is on but sits under an inactive parent
- that an Image's fill appears and a plain object's line leaves it out
- a path lookup below an inactive parent
- a click whose argument names a GameObject reaching the method as that object